The application class that sets up the CPB filter banks and the broadband RMS detectors no longer builds against the reworked Sound library. That library now spells its enum members in PascalCase: OctaveFilterType.Octave and ThirdOctave, and RMSDetector.Averaging.Slow and Fast. The class still uses the old lower-case names, and it also imports a Weightings namespace it does not need. Please bring the class in line so the project compiles again. The filter banks and detector averaging must keep behaving exactly as before, with the same bands, ranges, rates and slow/fast settings.

This class builds four CPBFilterbank instances. Two cover the 400 Hz to 10 kHz range at fs, one third-octave and one octave. The other two cover 25 Hz to 315 Hz at fs/24, again one of each type. SetRmsAveragingBB then puts the ZS and AS broadband detectors on slow averaging and the ZF and AF detectors on fast. Every one of these calls passes an enum member in lower case: OctaveFilterType.thirdOctave, OctaveFilterType.octave, RMSDetector.Averaging.slow and RMSDetector.Averaging.fast. The CPBFilterbank constructor now tests for OctaveFilterType.Octave, so the enum has PascalCase members, and the old spellings will not resolve.

I could add lower-case aliases to the enums so nothing here has to change. That would leave two names for each value and undo the point of the rename. Updating the call sites is the cleaner fix. Each change is a one-to-one rename: thirdOctave becomes ThirdOctave, octave becomes Octave, slow becomes Slow and fast becomes Fast. The constants stay as they are: lowerCenterFreq3, upperCenterFreq3, lowerCenterFreq32000 and upperCenterFreq32000. The sample-rate arguments fs and fs/24 also stay, so the band layout should be unchanged. The new constructor picks one band per octave for Octave and three for everything else. That means ThirdOctave must map to the third-octave member and not fall through to some other value.

The using ZALRERIX.Weightings directive also goes. I need to confirm nothing left in this class refers to a type from that namespace. Whether the namespace still exists elsewhere needs a look, but dropping an unused import costs nothing either way. The ZALRERIX.Sound import stays, because CPBFilterbank and the resamplers live there.

Beyond this class, I should search the rest of the project for any other use of the old lower-case member names, since the same failure will appear there. A test should build the four filter banks with these arguments and check their noFilters counts. For 400 Hz to 10 kHz, those counts should follow from the rounding in the constructor. It should also check that after SetRmsAveragingBB, the ZS and AS detectors report slow averaging and ZF and AF report fast. That guards against a detector picking up the wrong setting.